When setParameters runs more than once on the same filter, off-screen path points and off-screen position keyframes keep drifting further out, and on-screen keyframes pick up the location offset again on every call. Each call should produce the same result as the first: a point or keyframe should end up at its own starting value plus the current offset, not plus every offset applied so far. This matters because parameters are probably re-applied often, for example on every change in the host, and the animation path then slowly drifts away from what the user set.

Right now setParameters changes the node data in place. For each path section, if section.X.Value is below -10.0 it subtracts offscreen_x_offset from Value, LeftControl and RightControl. If it is above 10.0 it adds the offset to all three. For the keyframes in cc.Points, a value strictly between -10.0 and 10.0 gets offset added. Anything else is pushed outward by offscreen_offset, to the left when the value is negative and to the right otherwise. Every one of these steps is a += or -= on the live value, so whatever the previous call wrote becomes the input to the next call.

That is the cause. A second call reads a value that already carries an offset, applies the offset again, and so on. The outward pushes add up without limit. On-screen keyframes do something worse: if a later call brings in a different offset, the new one is stacked on top of the old one. The classification shifts as well. An on-screen keyframe near the edge can cross ±10 after being offset, and from then on it is handled as off-screen.

So I want the math to always start from the value the object had before setParameters first touched it. One option is to pass in fresh copies of the path and keyframes each time. That would mean changing how FilterNode and its curves are built, which I would still need to look into. A simpler approach is to remember the original numbers the first time each object is seen. I'll keep a ConditionalWeakTable keyed by the point object itself: a three-element array of Value, LeftControl and RightControl for section.X, and a one-element array for each cc.Points[time]. A weak table does not hold nodes alive after the filter drops them, and I don't need a separate identity scheme because the object reference is the key. After that, both the classification and the assignment use orig: the new value is orig plus or minus the offset, assigned directly.

There are edge cases to watch. A path point whose original sits inside [-10, 10] is never written, so it keeps its current value, and that is correct. The thresholds themselves stay the same: strict < -10 and > 10 for path X, and the open interval (-10, 10) for keyframes. If a user edits a keyframe value after the first call, the cached original will be stale. That is probably acceptable if the objects are rebuilt on edit, but it should be checked. If the same object happens to show up both as section.X and as a keyframe, the two arrays would conflict, which seems unlikely but worth keeping in mind.

A test should call setParameters two or more times with the same offsets and check that the path X values, both control handles, and the keyframe values match what a single call produces. A second test should change offset between calls and check that the result reflects only the latest offset applied to the original value. Boundary cases should cover keyframes at exactly -10 and 10, which are treated as off-screen, and a path point at exactly ±10, which is left unchanged.